In the Christmas event admin box, the day counter sits between the −5/−1 and +1/+5 buttons. It still asks the shared text helper for plain bold, but it should use the heading style the helper offers. It must match the same counter in the flag-award admin box, and the project must keep building.

Right now the admin box builds `ui.chuSoNgay` through `GiaoDienChung.Chu` at size 30 in `GiaoDienChung.C_TIEUDE`, passing the named flag `dam: true`. The shared helper's style flag is probably now a title/heading option. I still need to check the current signature of `Chu`. If the parameter really is renamed, this named argument stops compiling. Even if both names exist, the counter would keep the old bold-only look, unlike the other headings.

I'll switch the call to the heading flag by name rather than passing a positional `true`. The named form reads clearly and does not depend on the parameter order. Callers that already pass the bool positionally, such as `NhiemVuChinhUI`, are probably unaffected. The flag-award admin box in `TraoCoUI` builds the same counter and needs the identical edit. I'll search the project for any other `dam:` call sites. A check should confirm the build compiles, the counter shows `soNgayAdmin` in heading style, and `DoiNgay` still updates it through `chuSoNgay`.